Across the application, many callers of the registry helpers (and a few similar calls) store the returned success flag in a local boolean that is never read. The message-pad colour lookups for information, warning and error messages do this nine times in each of two places. These dead locals clutter the code, draw unused-variable warnings from the build and code analysis, and hide real warnings among them. They also suggest that the result is checked when it is not. The code should stop keeping values it never uses, and behaviour must stay exactly as it is.

In this file, two methods each switch on a `Message` value. For `Information`, `Warning` and `Error`, each calls three `CALVERENRegistry.Instance` getters, such as `GetMessagePadWarningColourRed`, passing `szRed`, `szGreen` and `szBlue` by reference. Each call's boolean result goes into a local like `informationRedRetOk` or `errorBlueRetOk`, and nothing reads it afterwards. The work that matters is that the getter fills the ref string. The returned flag is thrown away in practice, only with a name attached.

The need is plain housekeeping. Eighteen locals in this file are written once and never read, and the same pattern runs through the other forms and comparers: `GetDateFormat`, `GetDataFolder`, `GetDeleteSurveyData`, `GetSupportEmail`, `GetMailServer`, `GetTimeZone`, `GetDeliveryAddress`, `SetDeliveryAddress`, `CALVERENLoggingIndexData.Read`, `User.ReadFromRegistry`, and a `MessageBox.Show` whose `DialogResult` is ignored. Each is a candidate for an unused-variable warning, and together they make the warning list too noisy to trust.

I keep every call and drop only the assignment. The calls cannot go, because their side effects, such as populating the ref argument, are what the later code relies on. Writing the value to a discard (`_ =`) would also quiet the analysers, but it adds noise for no gain when the value is simply not wanted. A plain statement call says exactly that. Suppressing the warnings with pragmas or analyser settings would leave the misleading names in place, so I rule that out too. The other real option is to start acting on the flags, for example by falling back to default colours or showing an error when a lookup fails. That is a behaviour change, and it needs its own decision about what failure should look like. It does not belong in a no-behaviour-change cleanup, so I leave the handling exactly as it is today, which means no handling.

A few details need checking. In a C# switch, every case shares one declaration space. The old names were all distinct, so removing them cannot reveal or create a clash. In the other touched files I must make sure none of the removed names (`bRetVal`, `success`, `result`, `bResult` and the rest) is read further down the same method, outside the hunk I am editing. I must also check that no identically named variable is declared later in that scope, where it would now compile differently. `DataLogForm` assigns `success` and `readStatus` in the same try block. `ServiceRequestForm` has `success` in two separate methods. Each has to be checked on its own. If any flag turns out to be read somewhere, that site keeps its variable.

The two colour switches in this file are identical apart from their surroundings. The duplication could be folded into one helper, but that is a separate refactor and I leave it alone. The `default` branch and whatever follows the switch, probably turning the three strings into a colour, are untouched.

For testing, the outcome to pin down is that nothing observable moves. For each of the three message kinds, both methods should produce the same colour strings as before for given registry values, including when a value is missing and the getter returns false. Date-format sorting, data-folder lookups and delivery-address persistence should behave as before. The build should finish without the unused-local warnings that these sites used to raise, and with no new warnings in their place.